The generated state-graph registration code passes the flags setting to the registry's `Enum` call under different argument names in different files: `isFlags`, `IsFlagsEnum`, and `isStatic`. A named argument only compiles if it matches the declared parameter, so these cannot all be right, and the labels disagree about what the value means. Every registration should build against the real signature, and each enum should keep its current flag setting.

In this file, `XraySuspendedSubsystems` and `GameplayAction` are registered with `isFlags: true`, and the comments say that argument marks them as flag enums. Other generated files pass the same argument as `IsFlagsEnum: true` or `isFlags: false`. One file passes `isStatic: false` for every enumeration. A C# named argument has to match the parameter name exactly, so at most one of these spellings fits the real `Enum` overload. The rest either fail to compile or depend on some other overload. `isStatic` also puts a misleading meaning on a value that is probably the flags setting.

I could rename every call site to one spelling, but that keeps the generated code tied to a parameter name that has already drifted. I would rather pass the value positionally, because then the call depends only on where the parameter sits, not what it is called. The risk is a wrong binding. I need to check the `Enum` signature to confirm the flags boolean is the parameter right after the `StateGraphName`, with no other optional boolean ahead of it. Each value has to stay as it is: true stays true and false stays false.

The generator that writes these files probably needs the same change, or the old labels will come back on the next run. It also still needs a look. The comments that mention `isFlags: true` or `isStatic: false` could be reworded, but they do no harm. A test should check that the registry reports `GameplayAction`, `XraySuspendedSubsystems`, `DefeatedBosses` and `BlockMirroring` as flag enums, and `MusicTrack` and `AreaBoss` as plain.